When the downloaded paper template (toa_1page.json) cannot be parsed, the TOAScorePaper screen reports "检测Json错误!" but keeps building the school rows anyway. Every button on those rows depends on the template, so the screen should stop building rows when the template fails to load.

The screen calls InitDownLoadedPaperData to load the template and then builds one row of buttons per school. The comment just before the call says every button reads _paperJsonQT. If the JSON is broken, the loader shows the "检测Json错误!" message, and _paperJsonQT is probably left null. The row-building loop still runs and creates rows whose buttons would later fail. The smallest fix is to check _paperJsonQT right after loading and return before the loop. I would rather gate on the field than change the loader's signature, because the field is what the rows actually depend on. It also covers any other way the load might come back empty. I should still look at whether an earlier successful load could leave a stale value in the field.

The test needs to pin this down. It writes "{" into files/toa_1page.json and opens the screen. It then waits until the error message appears and panelContain is visible, and asserts that no btn第一中学 control exists.